The Excel export of an assay carries only the levels and the rates, so the per-well calibration shown on View Data's Calibration page is lost in the workbook. Users want the workbook to hold each well's calibration for every analyte as well, with a test to guard it.

Today XlsxReportWriter writes two sheets, Levels and Rates, built from the report's series. The calibration lives in AnalyteCalibrationsByAnalyteName on the assay's data set. For each analyte it keeps per-row, per-column grids: LED status, LED value, calibration emission and initial reference delta. None of that reaches the workbook. I plan to put a Calibration sheet first, laid out like the View Data page. It has one row per well, walked row by row across the plate and named through report.WellName. Each analyte gets four columns: Status, LED Value, Emission and Ref. Delta. Status is written as the enum's text, and the other three as numbers.

The test fixture fills the emission grid only, so the other three grids need values too. I give LED values that differ per well, Good/Saturated statuses and a delta of 50. On the two-by-two plate, the test should check the full header for O2 and pH and the count of four wells plus the header. It should also check B02's complete row and the start of A01's row, which proves the well order and that LED values differ by well.